The merge method passed to PlayerPrefsField is stored but never acts on anything, and its documentation says values are "reconciled" and the newest is kept, which misleads readers. The only real behaviour is that a save overwrites the stored value. The code and docs should say only that.

PlayerPrefsField takes a MergeMethod in its constructor and copies it into the protected readonly m_MergeMethod field. From what I can tell, nothing reads it. The enum's summary talks about reconciling a stored value with another copy and keeping the newest. That suggests conflict resolution the class probably does not do, since a save just writes over the key. I will reword the summary to say Replace simply overwrites, and drop the unused field and the assignment in the constructor. Loading stays the same: use Read() when PlayerPrefs.HasKey(key) is true, otherwise the default value.

I am keeping the enum and the constructor parameter. Removing them would break every caller for no behavioural gain. Because m_MergeMethod is protected, any subclass that touches it needs a check before I delete it. The other changed files may be where that gets handled. A test should confirm that saving over an existing key replaces the value, and that a new field loads the stored value when the key exists and the default when it does not.